The atomic lease store interface returns tuples whose element names, `status` and `lease`, are camelCase. That clashes with the PascalCase naming used for public members elsewhere in the server. Callers of `TryCheckout` and `TryHeartbeat` should be able to read `Status` and `Lease` in a consistent style.

Today `IAtomicLeaseStore` declares both `TryCheckout` and `TryHeartbeat` as returning `(LeaseOperationStatus status, LeaseRecord? lease)`. Those lowercase names leak to every caller that reads `result.status` or `result.lease`. This is part of a wider naming cleanup going on alongside, where enum members and `ValidationContext` argument names are being aligned too. I only rename the tuple elements to `Status` and `Lease`. The parameter lists, return types and element order stay as they are. I don't want a named result type here: that would change the contract's shape for no gain in a pure naming pass.

Tuple names exist only at compile time, so the runtime shape is the same. Source is another matter. Any class implementing the interface must repeat the new names in its signatures, because C# rejects mismatched tuple element names on an interface implementation. Call sites that use `.status` or `.lease` also need updating. Positional deconstruction keeps working. The main check is that the build succeeds. A lease test that reads `Status` and `Lease` from a checkout and a heartbeat result would pin the new names down.